PBX plug-ins name call events, failure reasons and transports in their own words, and the shared enums of the SIP B2BUA do not accept those spellings. Each plug-in must translate every name before it can talk to the B2BUA, and nothing covers a busy failure, caller-ID header kinds, or IPv6 transports. The B2BUA should accept the plug-ins' names as equivalents of the existing events and protocols, and offer the missing kinds. Existing names and their numeric values must not change, because current consumers depend on them.

Today the event-type enum ends at CALL_CANDIDATE_ADDED, the failure-reason enum has only UNKNOWN, REQUEST_TERMINATED and REQUEST_TIMEOUT, and EnumSipProtocol has only UDP, TCP and TLS. The plug-ins use names such as CallRinging, EarlyMedia, CallTerminated, Progress or UDPv4. The new per-user SipClient and the plug-ins around it would otherwise need a translation table for each one. The simplest fix is to make those spellings enum aliases: when Progress is set to CALL_TRYING and EarlyMedia to CALL_RINGING, they carry the same value, so existing switch statements that test the original members still match them.

I append every alias after the last existing member and give each one except UpdateResponseFailed, LocalUpdate, UDPv6 and TCPv6 an explicit right-hand side. That way no existing member changes its value. Several aliases share one target; for example Calling and Disposed both map to CALL_ORIGINATED, and CallDropped, CallTerminated and Terminated all map to CALL_DROPPED. Since they share a value, ToString and switch labels cannot tell them apart, and a switch that tries to list two of them as separate cases will not compile. UpdateResponseFailed, LocalUpdate, UDPv6 and TCPv6 get no explicit value, so each takes the value of the member before it plus one. That value can equal an existing member's, so any code that maps these names needs a look. On the transport side the code that converts to SIPProtocolsEnum gets a TCPv6 case that falls through to tcp.

I also add Busy as a failure reason and a new enum for the kinds of caller-ID header (Remote-Party-ID, P-Asserted-Identity, P-Preferred-Identity and a preferred-identity variant) that the client code will need. A test should check that the original members keep their numeric values. It should also check that each alias equals its intended target, and should record the values that UpdateResponseFailed, LocalUpdate, UDPv6 and TCPv6 actually receive.